In the season race UI class, a few local variables carry meaningless names. In the method that fills the season info, the boolean that decides whether the season is open is called `flag`. In the task list item callback, the task's progress text and the localized "finished" text are called `str` and `str1`. Readers have to trace each use to learn what the values mean. Rename these locals so their purpose is clear at a glance. Behaviour must stay exactly the same.

Right now the season info code computes `flag` as `matchData.BeginTime < matchData.EndTime`. Further down, `if (flag)` puts the end-day string into `labelSeasonTip`, and the other branch shows the not-open text. In `OnItemChange`, `str` holds `matchData.TaskProgres[index]` and `str1` holds the localized "FirstTaskFinish" text. When the two are equal, `progressLabel` turns green. The nearby comments already explain what these values mean, which tells me the names are the real problem. Nothing is broken; the code is just hard to read.

I'll rename `flag` to `isSeasonOpen`, `str` to `progressText` and `str1` to `finishedText`. These names match the wording of the existing comments. I'm deliberately keeping the logic as it is. That means I won't move the declarations closer to where they're used, won't drop the `string.Empty` initializers, and won't touch the `index > 2` guard. Any of those would make this more than a rename, and I want a reviewer to be able to confirm it is one.

All three are locals, so nothing outside their methods can refer to them. That leaves two things to check. Every use inside each method has to be updated, including the `if (isSeasonOpen)` check that sits well below the declaration. And the new names must not clash with any other local or field in those methods. A compile plus a quick look at the season panel should be enough. The tip text should still switch between end day and not-open, and a finished task should still show green.